The frog's tongue line starts at the wrong point whenever the tongue-line object sits at a non-zero local offset. The base gets offset twice, so the tongue appears detached from the mouth. The tongue should start exactly at the line object's world position. A test should show this during the swing state.

In qingwa, every tongue state computes the start of the line with 赋予舌头线.transform.TransformPoint(赋予舌头线.transform.localPosition). TransformPoint already includes the object's own position, so adding localPosition again doubles the offset. With the usual local offset of zero this goes unnoticed. With a real offset the base drifts away from the frog. The plain fix is to use transform.position in the 摆动 state, both retract states and the stretch state. The tip stays TransformPoint(Vector3.right * 设定舌头长度), which is already correct. I'm using transform.position rather than transforming Vector3.zero, since it reads more clearly.

In the existing jump-and-click test, I'll give the line a non-zero local offset of (0.3, 0.2, 0) before the click. After the click I'll assert that GetPosition(0) equals 赋予舌头线.transform.position while the tongue is in 摆动. The offset has to be non-zero, or the old bug would still pass.